The POS front end has no business-layer access to several locally stored settings. It cannot remember which code input type the sale screen last used, cannot read or save the weighing-scale setup, cannot advance today's number for other bill types such as 427 (points to stored value), and cannot release the ledger binding so the next start runs as a first run. All four are needed from the UI.

The static CommonUtils class in PosBLL already wraps the data service with small one-line pass-throughs, such as the vip card config. The data interface is gaining the matching members: barcode input type get and save, scale config get and save, other-bill seed get and update, and DeletePosZTInfo. The new ElecScaleConfigForm already calls CommonUtils.GetElecScaleConfigInfo and SaveElecScaleConfigInfo, so these wrappers are what it is missing. I add thin static methods that forward to UtilsService in the same style as the existing ones, rather than letting UI code reach the DAL directly.

GetElecScaleConfigInfo must return null when nothing has been saved. The form handles that by falling back to a default model, and I document the null in the summary comment. The input type stays a plain int, which is InputCodeType cast to int. The seed reader, GetOtherBillFlowNo, is added elsewhere, so here I only need the update that moves the seed on by step. Tests should check that the scale config round-trips through save and get, that null comes back before any save, and that the 427 flow number goes up after an update.